Sounds ignore the delay set in their audio data. Every sound starts playing the moment it is requested, so a sound set up to start a moment later plays too early. Sounds should wait for their configured delay before they start, while still using their configured volume.

Right now the play path looks up the sound's audio data and gets the clip, loading it from Resources/Sounds and caching it in _cachedSounds on first use. It then sets clip, loop and volume (data.Volume / 100f) on the source and calls source.Play(). That call starts at once, so any delay in the audio data is never used. The smallest fix is to call source.PlayDelayed(data.Delay) in place of Play. I am assuming Delay is stored in seconds, because PlayDelayed takes seconds. Volume is stored as a percentage, so the units need checking against the audio data type. A zero delay should act like an immediate play.

Doing the delay in the AudioSource is simpler than running a coroutine or timer. The source owns its own scheduling, and a later play call on the same source replaces the pending one. Looped sounds also start after the delay, because the same call covers both cases. The PlaySound summary needs to mention the delay. A test should check that a sound with a nonzero delay is not audible right away and starts once that delay has passed.